In the day view, mouse-wheel scrolling through time slots works, but clicking the lower end of the vertical scrollbar does not move the first visible time slot down by one. Clicking the scrollbar's down area should scroll the view by a single slot, as the wheel already does by its own increment.

The test already checks that a mouse-wheel scroll moves FirstVisibleTimeSlot.Index forward by SystemInformation.MouseWheelScrollLines and that the slot newly brought into view exists. Clicking near the bottom of the scrollbar, which presumably lands on the down arrow, probably does nothing today or is not forwarded to the view. The likely cause is that the scrollbar's small-change scroll is not wired to advance the first visible slot the way the wheel handler is. I want both input paths to go through the same scrolling logic rather than having the scrollbar keep its own separate position calculation.

The test should find the ScrollBarUIElement inside view.UIElement and click at the horizontal middle, 3 pixels above its bottom edge. It should then assert that the index is exactly one more than after the wheel scroll. This pins a small change of one slot and confirms that the click builds on the position the wheel left, rather than resetting it.